The chapter-loading code in ChapterControl calls the loaded chapter prefab `bglevel`. The name suggests a background level, which makes the code confusing when someone reads it. Both places that load a chapter should use a name that says what the object is. Behaviour must stay exactly the same.

ChapterControl builds a Resources path from the language flag and `currentChapterID + 1`. In two places it loads a GameObject from that path and instantiates it into `currentChapter`. It then sets the Canvas camera and plane distance, and in the continue path it calls `ContinueChapter(lastPassage)`. Both places keep the loaded asset in a local named `bglevel`. That is misleading, because the asset is the chapter prefab, not a background or a level. The same unclear-name cleanup is happening in the other scripts as well: `tempNum`, `tmpSpan`, `tmpTextHolder`, `chapID`, `changeScene` and `firstTab` all get names that say what they hold.

I plan to rename the local to `chapterPrefab` in both methods and leave everything else alone. The variable is local to each block, so no other code refers to it, and nothing outside the file needs to change. I am not folding the load and the instantiate into one helper; that would be a separate change. Neither method checks whether `Resources.Load` returned null before `Instantiate`, and the rename does not change that. A test only needs to confirm the project still compiles and that starting and continuing a chapter load the same prefab as before.